This payment collection controller no longer builds against the current shared utility library. The duplicate payment-type check depends on a small pair type that is no longer usable here, and the page-refresh calls use parameter names that do not compile. Behaviour must stay exactly as it is: same duplicate error, same refresh.

The duplicate check groups the non-blank `PayType` values in `paymentList`, wraps each group key and count in a `bt<string, int>`, and reports `ENTPAY165` with `strCurrency` when any group has a `TotalRecord` greater than 1. That helper type is probably no longer reachable after the library update. The same update also moved `IsCanadianJurisdiction`, renamed the map type and changed `AccountNo` to an int in other controllers. I only need the grouping long enough to ask `Any`, so I will use a local anonymous type with the same `PayType` and `TotalRecord` names. That drops the dependency, keeps the `> 1` test unchanged, and avoids bringing in a new shared type for something that never leaves the expression.

The two `pageRefresh(newRow: 0, isOnload: false)` calls fail because of the named arguments, so the parameter names probably changed. I will pass the arguments by position instead. Before I do, I need to check that `pageRefresh` still takes the row first and the onload flag second. If the order changed, positional arguments would compile but silently pass the wrong values.

Tests should cover these cases:
- Two payments with the same pay type raise the error.
- Blank pay types are ignored.
- A V or P status with a matching currency still refreshes the page at row 0 without onload.
- The `pageByPass` branch refreshes the same way.